Renumbering a sequence in the editor keeps lines that hold only spaces, and lines with leading spaces are not recognised as already numbered. Also, while the controller data is being uploaded, the user can switch tabs and start other work. Renumbering should drop whitespace-only lines, and an upload should lock the tab until it finishes, then unlock it.

The renumber loop skips a line only when it is "" or " ". It then tries to trim each line by assigning to txtPESeqEditor.Lines[cnt]. Lines returns a copy of the array, so that assignment is lost. A line such as "   " passes the blank check and is processed as content. A line with leading spaces fails the '(' test at index 0. I will trim the whole editor once, before the loop, by assigning a converted array back to Lines. Whitespace-only lines then become "" and are skipped, and the '(' check sees the trimmed text. The " " comparison becomes redundant but does no harm. The test that loads a file with a "   " line should keep that line verbatim in the editor and drop it on renumber.

For uploads, PEdis() is now called where an upload starts. So the save step at the end of the upload needs to call PEena() once the modes are cleared, or the controls stay disabled. The tests should click upload, try to change tab, see it refused, and then read the saved file once the program is idle.